Printing the geosection or time-distance report under Mono on Linux fails when the saved travel-times file has a path longer than 40 characters. The code that shortens the name looks only for a backslash, which Linux paths never contain. Long file names should print shortened, first three characters then "...." then the last part from the final separator, on both Windows and Linux.

When TTFileName is longer than 40 characters, the print handler in frmGeoSec keeps Substring(0, 3), appends "....", and then takes Substring(TTFileName.LastIndexOf("\")). Under Mono on Linux the path uses "/", so LastIndexOf returns -1 and Substring throws. The existing comment already says this exception passes through PrintDoc.Print to the Catch in cmdPrint_Click, so the report never prints. frmPlotTD has the same expression, and both need the same fix. I will search on IO.Path.DirectorySeparatorChar so that each platform uses its own separator. I am not adding a guard for a long name that has no separator at all, so that case still needs a look. I will update the comments to describe the new behaviour.

In the print tests, the geosection case should set TTFileName to a temp-directory path combined with a name longer than 40 characters, which exercises the shortening branch on whatever OS the tests run on. The time-distance test should reset TTFileName to "", the state frmMain_Load leaves it in while no times are saved, so the first test's value does not leak into it.